Tests in the WeekendDropsUI suite leak state into each other. Plug-ins created by earlier tests stay subscribed to the static events on InRaidProgressTracker and LoadingScreenPanel, so later tests react to stale handlers. Each test's fresh game should start with no leftover subscribers, so that tests stay independent and results do not depend on run order.

The test setup already resets mutable static fields by reflection. It walks types, sets every non-literal, non-readonly static field to its default, calls Patches.RaidStatus.OnRaidEnded, and then builds a fresh temp root under wd-tests. Static events on Services.InRaidProgressTracker and UI.LoadingScreenPanel are probably not cleared by that loop, since it may not cover those types. So handlers attached by plug-in instances from earlier tests keep firing when a later test raises the events, and the new game does not start clean.

I clear them after OnRaidEnded. For each of the two types I enumerate its public static events and null the backing field of the same name, which I look up as a non-public static field. Hooking each event by hand would mean tracking every subscriber, so this is simpler. The null-conditional keeps a custom event that has no matching field from throwing. A test should pin down that a plug-in from an earlier test no longer reacts when these events fire.